Restarting a query process builds the next query twice, and the first result is thrown away. That wastes work and may advance any state the build step touches one time too many. A restart should reset the error state and produce exactly one next query.

RestartQueryProcess currently calls BeginQueryProcess(q), discards whatever it returns, and then calls BuildNextQuery(q) itself. Its own summary comment says that BeginQueryProcess already resets the error state and builds the next query. So every restart runs BuildNextQuery twice. If BuildNextQuery advances a cursor, consumes a question or records history, the second call probably skips a step or duplicates a side effect. At best it is wasted work.

The simplest fix is to return BeginQueryProcess's result directly. I prefer that to inlining an error reset followed by a single BuildNextQuery call, because it keeps one path for starting and restarting and respects overrides of BeginQueryProcess, which is protected internal virtual. The summary comment needs updating to say the build runs once. Subclasses that override BeginQueryProcess still need a look, because one might not build a query or might return null. A test should confirm that a restart calls BuildNextQuery exactly once and returns the same query BeginQueryProcess produced.